DICOM export of images with more than 8 bits per pixel, such as 12-bit data, produces files whose header disagrees with the pixel data. Bits Allocated carries the raw resolution (12), and the pixel-data lengths count one byte per pixel even though two are written. Readers then misinterpret or reject the file. The header should declare 16 bits and lengths that include two bytes per pixel.

Today the DICOM writer puts channel 0's `Resolution` straight into Bits Allocated (0028,0100), so a 12-bit image declares 12. It computes the (7FE0,0010) length as width × height × frames, and the group length as that plus 8. The existing comment says a 2-byte factor is applied further down for resolutions above 8 bits, so the pixel bytes written are twice what the header announces. I take the pixel-writing rule as the source of truth and derive one `bytesPerPixel` from it: 2 when the resolution is above 8, otherwise 1. I then use it for Bits Allocated (8 × bytesPerPixel) and for both length fields. Rounding the resolution up some other way could drift from what is actually written. Exactly 8 bits stays at 1 byte, and 16 bits also gives 16. The assumption that every channel shares channel 0's depth stays in place.

The test exports a 4×3 grayscale image at 12 bits with the overlay off. It reads back the `_ch00.dcm` file and checks three things: the little-endian value at offset 119 is 16, the pixel-data length at offset 137 is 24, and the file ends exactly 24 bytes after offset 141. Together these pin the declared size to the pixel data that is actually written.